The BelriLio service still implements its activity interface and event delegates from the old IBelriLio contract. Callers now reference the SybeDorAlohaActivityReceiver contract, so the service should implement that one and take its delegate types. The class also fails to build as a whole, because one partial part declares the FenviviaAliveStatus delegate a second time. What we want is a BelriLio that builds with a single FenviviaAliveStatus delegate and keeps its event fan-out working unchanged for subscribers. Subscribers add handlers through Remoting, so their types must match the contract the callers use.

BelriLio is one class split across several partial files. Each part lists MarshalByRefObject, SybeDorCommon.SybeDorServiceBase, IBelriLio.IBelriLio and IBelriLio.SybeDorAlohaActivityEvents as bases. In this part, nested notifier classes hand a delegate to the debug log and then invoke it inside a try. They are CheckContext.NotifyUpdateItems, ItemAvailabilityNotifier.NotifyItemAvailability and OrderScreenSeatChangeNotifier.NotifyOrderScreenTableCheckSeatChanged. Their parameter types are IBelriLio.UpdateItemsDelegate, IBelriLio.ItemAvailabilityDelegate and IBelriLio.OrderScreen_TableCheckSeatChangedDelegate. This part also declares public delegate FenviviaAliveStatus(bool status, int processIdFrom). BelriLio.cs declares the same delegate, and two partial parts of one class cannot both declare the same nested member.

I will move every reference from IBelriLio to SybeDorAlohaActivityReceiver, both in the base list and in the notifier parameter types. The delegate names stay the same, so the method bodies do not change. Every partial file has to make the same switch. Those files swap their using directive, their base list and their handler field types such as ClockOutDelegate and CloseCheckDelegate. If any part still names the old namespace, the build stops as soon as that contract is gone.

For the duplicate delegate I could delete this copy outright. I prefer to keep it under a preprocessor condition, LEFT_OUT_REPEAT, with a comment saying that the declaration in BelriLio.cs is the one that gets compiled. That keeps the signature readable next to the code that uses it, and it makes clear which copy counts. The two copies have to stay identical. If someone ever defines the symbol, the duplicate error comes back. Other parts of the same change rename the ServerHandler calls, whose method names were unclear, to readable ones such as ApplyPayment and ClockIn. They also drop an unused SmartThreadPoolDotNet2.Core using. Those changes touch different lines from this file.

Remoting clients built against the old IBelriLio types probably cannot subscribe any more, so their builds still need a look. A test should show that the class builds with exactly one FenviviaAliveStatus. It should also show that each notifier still calls a SybeDorAlohaActivityReceiver delegate it is handed. For NotifyItemAvailability, the test should check that a failure inside the try, including one raised while logging, still unsubscribes the delegate, as the comment there says.